On the end screen, holding Space or Enter sends the player straight back to the main menu. Someone still holding Enter from gameplay never gets to choose between continue and quit. The screen should act only on fresh key presses, and each draw should stop leaking a sprite batch.

This end screen overrides Update and reads Keyboard.GetState every frame. Whenever Space or Enter is down, it calls Program.game.startMainMenu. This runs alongside the OnKeyDown handling, which only fires on a fresh press because the base class compares against the previous frame's keys. So a key held over from play skips the continue/quit choice completely. I don't want to add a previous-state check to the override, because that would duplicate what the base class already does. I'm removing the Update override and letting the edge-triggered path be the only place that reacts to keys. I still need to check that Left/Right selection and confirmation all run through OnKeyDown.

Draw also creates a sprite batch each frame and never disposes it after End. I'm disposing it there, and I'm doing the same in the other screens that have this pattern. One test should hold Enter down through the transition from play and check that the end screen still shows "You Die" and stays open.